The tutorial no longer builds against the current battle code. The timers it checks, the battle's paused state and the screen fade it starts have all changed shape. Battle now drives the tutorial through a few short member names that the tutorial does not offer: reading its story manager, updating it each frame, and telling it when a level object is destroyed. The tutorial should compile and be reachable from Battle again, and every step (camera waits, delays, the demo hand, fades, finishing) should behave exactly as it does now. Without this, the battle scene cannot be built at all.

Today the tutorial reads `IsFinished` as a property on every timer it waits on. That covers the story manager's `MessageTimer`, the camera soul's `MoveTimer`, `waitTimer`, `delayTimer`, and the demo hand's `dragTimer` and `pickTimer`. It reads `battle.IsPaused` the same way. Each call to `battle.Fade.Start` casts its constant to `ScreenFade.Direction`. Against the current timer, Battle and fader types these uses no longer fit. `IsFinished` and `IsPaused` are methods now, and the fade's direction parameter is the enum `ScreenFader.RI`. Separately, Battle calls into the tutorial under short names, so the tutorial has to offer them.

I will change the call sites and leave the other types alone. I could put an `IsFinished` property back on the timer, or rename what Battle calls, but other classes have already moved to the new shapes. The warrior class, for example, now uses `.Value` where it used `.C`, and it adds `get_`/`set_` accessor methods of its own. Reverting the timer would split the codebase, so the tutorial should follow the shared types.

The timer edits need care. `IsAtStart` is still read as a property in the demo-hand code, and `Advance`, `Rewind` and `Value` are used unchanged. I must not blindly add parentheses to every timer member. The conditions have to stay exactly as they are: `dragTimer.IsAtStart && !pickTimer.IsFinished()`, then `dragTimer.IsFinished() && !pickTimer.IsAtStart`, then `!dragTimer.IsFinished()`. The same goes for the delay branches that reset `delayTimer.Value` to `Timer.Min` once the timer has finished.

For the fades I still need to check that `ScreenFader.RI` has the same underlying values as the old direction enum. The tutorial casts raw constants from `Const.Int`, so a different numbering would silently turn a fade-in into a fade-out. `FinishTutorial` calls `Start` with only a side and a direction. That two-argument overload has to exist on the fader and keep its default duration, and I still need to confirm that it does.

For Battle's entry points I will add three thin forwarders at the end of the class. `get_C` returns `story` and is marked with `SpecialName`, the way the other classes mark their accessor methods. `H(Fixed)` calls `Update`, and `C(ELevelObj)` calls `OnLevelObjectDestroyed`. None of them add logic, so the tutorial's behaviour depends only on its existing methods. The names are unclear, but Battle expects them, so they stay as they are. I still need to check that no other part of this partial class declares a `C` or `H` with a clashing signature. I also need to look at the other tutorial parts for any remaining property-style `IsFinished` or `IsPaused` reads.

Testing comes first from a full build of the battle assembly. Beyond that, a tutorial run should pin down several behaviours. `SelectFirstItem`, `ShowBuildHint2`, `ShowBuildHint3` and the merge-target step must wait until the camera has stopped. The goblin spawn must stop advancing once `waitTimer` is finished. The demo hand must still go through press, drag and release in that order. Each fade must run in its previous direction. Finally, Battle's per-frame update through `H` must reach `Update`, a destroyed level object must reach `OnLevelObjectDestroyed`, and `get_C` must return the same story manager instance as `story`.